When the licence server reports that our ID is already logged on at another computer, the application closes but the run log only says "Abgemeldet durch API". The log should say the logoff happened because the ID was used on another computer, so users understand why.

Today the test starts a `LicenceServer` on a free port, opens `MainForm`, waits until the form closes, and expects one request plus a run-log line ending in "Abgemeldet durch API". That generic reason hides what actually happened. The server's answer can tell us that the ID is registered for a different machine, and the user should see that cause in the log. I want the double-ID case to produce its own log text, "Abgemeldet durch Anmeldung der ID <Id> an einem anderen Rechner", rather than reusing the API logoff wording.

For the test, the fake server needs data that registers `Id` against another machine. So I pass it a temp file holding the ID and an address, which means the `LicenceServer` helper probably needs a constructor that takes that file. The form should still close after exactly one request. The assertion should pin down the full new message including the ID, so a regression back to the generic text fails. The code that writes the logoff reason to `AppsConfig.RunLogger` still needs a look to confirm where that message is built.